The example host builds a login's runtime with a time scope taken only from the context, so it doesn't say which month the login works in. The example's jobs all run for March 2026. The runtime should work in that same month, so runs, including those in an all-employee-type runtime, match the jobs.

Right now `Host.Runtime` creates its `TimeScope` from the context alone. The scope and the `EtypeCollection` are explicit, but the time is not. The month that `TimeScope(context)` settles on probably comes from somewhere other than the example's jobs, and I still need to check where. The jobs are all for March 2026, so a runtime that resolves to another month works in the wrong period. This shows up once the example and the tests run rules in a runtime whose `EC` is `EtypeCollection.All`. That collection now lists the IDs `EtypeHelper` reads, and the complex rule now records its result.

I'll add one static `Month`, the first of March 2026, and pass it with the context to `TimeScope`. That gives the host a single source for its working month instead of each caller working it out. I'll also correct the doc comment: the runtime gets the first `etypeCount` employee types, not every one. The new test builds a runtime with `Host.Runtime(context, 2)` and sets `EC` to `All`. It should pin down that the rule affects two rows and fills `post_pay` as 3000, 2000 and null.